When the checkout payment-method list is built, the card payment option (payment ID 3) gets its icon from a hard-coded raw integer instead of a named drawable. The number breaks silently whenever resource IDs are regenerated. The card option should reliably show the card payment image.

When the checkout code maps each payment into a payment type, it picks `ImageResourceId` from a nested conditional on `payment.PaymentId`. ID 5 already uses `Resource.Drawable.paypal_icon_v`, ID 6 uses `Resource.Drawable.bank_transfer_img`, and anything else gets 0. ID 3, though, uses the literal 2131230871. Resource IDs are generated at build time and can shift when drawables are added or removed. A stale literal can then point at the wrong image, or at none, and the compiler won't flag it. The intended drawable for card payments is `Resource.Drawable.card_payment_img`, so I'll refer to it by name, like its siblings.

The same raw-ID pattern probably appears in other places: adapters, themes, and view holders using `FindViewById` with literals. Those need the same cleanup. A test should confirm that payment ID 3 yields `card_payment_img`, that IDs 5 and 6 are unchanged, and that other IDs still give 0.